The geometry serialization code in TALDANEX.Entities.Geometries wraps its stream writes in try blocks whose only catch rethrows. It also has uneven spacing and indentation. This adds noise and hides what the save routines actually do. Tidy it so each routine reads plainly, with the bytes written and the exceptions raised unchanged.

In this DoSaveToStream, the method writes the row count of FVectors, then the three components of each row, through a BinaryWriter. All of that sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes no behaviour. It only costs nesting, and the indentation inside it is ragged. I'll drop the try/catch, write the count and loop at the method's top level, and fix the spacing around LSize. The write order stays the same, so existing saved data still reads back. I won't add a using block or dispose the writer, because that would close the caller's stream.

The same pattern repeats in the base SaveToStream and in the image geometry's save and load routines, so I'll clean those together. There I'll also inline the GType local and rename Length to LLength to match the L-prefix convention. The clone and collection-load routines only need spacing fixes. A round-trip test should check that saving then loading a geometry gives the same vectors and byte layout, and that an exception from the stream still reaches the caller.